When a tree is closed for a moment and then reopened while TreeVault journaling is running, changes made after the reopen are no longer recorded in the journal. The sync then misses those edits without any sign of it. Journaling that was started should carry on across a temporary close and reopen of the connection, and it should not come back if it was finished before the close. The journal should also keep a single sync session rather than splitting into several.

As things stand, StartTreeVaultJournaling creates the journal tables and the triggers on the connection that is live at that moment. When TemporaryCloseConnection is called and OpenTemporaryClosedConnection hands the queue a new connection, nothing puts the triggers back. My guess is that they are temporary triggers tied to the old connection, so an INSERT into Tag after the reopen goes unjournaled. The journal provider does not keep any record that a session is running, so the reopen path has no way of knowing it should restore anything.

My fix has SQLiteJournalProvider keep the current session's syncId and start version when StartJournaling is called, and clear them again in FinishJournaling. I add an internal ResumeJournaling that calls StartJournaling again with the stored values, and only when a session exists. OpenTemporaryClosedConnection calls it after the connection has been assigned. I would rather reuse StartJournaling than write separate trigger-restore code, because then there is one place that knows how to set up journaling. That depends on StartJournaling being safe to run against tables that already exist. CreateTables runs with "main." and I still need to confirm it uses IF NOT EXISTS and doesn't reset the TreeVaultJournalInfo values.

The test should do a close and reopen while journaling is on, insert Tag 907, and check that a copied database shows "Tag 907 INSERT v1" along with the 905 rows. It should also check that TreeVaultJournal holds exactly one distinct SyncId, which shows the resume kept the same session. A second close and reopen after FinishTreeVaultJournaling, followed by inserting 906, has to stay out of the journal. With that, the expected total size goes from 3 to 4 in both places, including after the tree is reopened.